The recruit purchase button no longer builds against the current currency and menu definitions. It still uses currency names such as Invalid, Ruby_Buy, Ruby_Game, Recruit, RecruitFree and RecruitAddEvent, and a Post menu button. None of these exist any more, so the project fails to compile. The button should use today's CurrencyType and MenuButton members while behaving exactly as before. That covers which currencies open the store prompt, which get only a status message, which are rejected, how the voucher items are matched, and where the "not enough" prompt sends the player.

RecruitBuyButton holds the currency chosen for a recruit in m_RecordRecruitType, and its sentinel for "nothing chosen yet" is CurrencyType.Invalid. When a purchase is asked for, it bails out through Set.onAskToBuyFinish if the user params are missing, if the currency is still the sentinel, or if the currency is Military or Energy. When the user cannot afford the cost, a switch on the currency picks a prompt. One group of four currencies gets Message.MessageBigChoose, which can lead to onConfirmToIABStore. Another group of three gets only a status message. The same two groups decide the voucher filter: uV1 == 1 for the four, and 2, 3 and 4 for the other three in turn. A separate path sends the player to the Post menu through MainControll_MenuUnit.onButtonClickCheckForNew and GLoader.startBeforeLoadLevel.

The cause is simple. CurrencyType and MenuButton now use a different set of names, and this file was never brought along. The enum members the file uses are gone. The sibling files show the current vocabulary. UserParams.getPointWithType switches over Gold, Goldex, GoldA, GoldB, Crystal, Reward and VipPoint, RecruitAnimeWnd uses None as its empty case, and AnnouncementWND navigates with MainBar and MainStore. So the sentinel becomes None, and the Post button becomes MainPost.

For the currency groups, I keep each group intact and swap names in place. The store-prompt group is Crystal, VipPoint, GoldA and Gold, and it keeps voucher value 1. Goldex, Reward and GoldB get the status message and voucher values 2, 3 and 4 in that order. I apply the same mapping in the purchase switch and in the voucher if/else chain, so the two places agree. The early-return checks in both purchase paths, including the one on _recruitButton, get None in place of Invalid.

I could instead add the old names back to the enums as aliases of the new values. I reject that. In C#, two enum members with the same value used as separate case labels in one switch are a compile error. RecruitAnimeWnd and other switches would break as soon as someone listed an alias next to its target. Aliases would also leave two vocabularies for one concept, and the next rename would hit the same problem. Moving every caller onto the one current set of names is cleaner.

There are edge cases to check. Military and Energy are still named in both rejection checks, so I need to confirm those members still exist in CurrencyType. The affordability switch has no default. Any currency outside the seven named ones, GoldB's neighbours included, silently does nothing there, as before. I keep it that way, but that only holds if the grouping is exactly right. getPointWithType returns 0 for unhandled types, so a currency that is wrongly grouped would always look unaffordable. MenuButton.MainPost.ToString() is passed as a level name, so a scene with that name probably needs to exist. That needs a look, as do any other callers of the old CurrencyType or MenuButton names in files I have not opened yet.

A test should first pin down that the file compiles. Beyond that, it should check that a default-constructed button, with currency None, returns early and calls onAskToBuyFinish, and that Military and Energy do the same. It should check that each of Crystal, VipPoint, GoldA and Gold reaches the choose dialog when the user is short and filters vouchers with uV1 == 1. Goldex, Reward and GoldB should get the status message and uV1 values 2, 3 and 4. The post shortcut should request the MainPost level.